In the method that builds active InPortItem entries, the same construct-and-add code is repeated in all three branches: XML settings, previously saved item, and plain defaults. Collapse this duplication so it is easier to maintain, and keep the resulting items exactly as they are today.

Right now each branch constructs its own InPortItem from si, parent and _active with the flag true, and each calls AddItem separately. The xmlElement branch copies unit, comment, physMin and physMax from the XML and writes the element back into _active[si.Name]. The saved branch copies Unit, Comment, Min and Max from the previous InPortItem. The else branch only adds a default item. The construction and the add are the same in every branch, so I can create the item once before the if, keep only the property assignments inside the branches, drop the empty else, and call AddItem once afterwards.

Order matters here. Both xmlElement and saved are read from _active before the item is built, so building the item earlier does not change what they see. In the XML branch, the write of _active[si.Name] still happens after the constructor, as it does today. The constructor is given _active, though, and it probably reads or changes it, so I should look at what it does with it. I also need to confirm it has no side effects that depend on which branch runs.

A test should check three cases: a symbol backed by an XML element, one backed by a saved item, and one with neither. Each should produce one item with the expected Unit, Comment, Min and Max, and the same values as before.